In the firmware upgrade form, the Login and Local buttons can stay disabled. This happens after a burn ends with an error, and again when a login attempt does not succeed. The user then cannot retry logging in or pick a local file without reopening the form. Both buttons should be usable again in those cases.

When the burn status handler reports an error, it writes args.err_msg to lblBurnStatus and re-enables btnBurn. It restarts the device list update and the main task and allows root tab changes again. It never restores btnLogin or btnLocal, which are probably disabled when burning starts, so the user is stuck. In the login result handler, the success branch re-enables btnBurn and btnLocal and sets _http_login_flag to true. There is no branch for a failed login, so the buttons disabled for the attempt stay that way, and the flag may keep an old true value.

I'll re-enable btnLogin and btnLocal in the error path next to btnBurn. I'll also add an else branch to the login check that re-enables both buttons and clears _http_login_flag, so a failed login leaves a retryable state. A test should cover a burn error and a failed login, and check that both buttons end up enabled and the flag ends up false after the failed login.